In the taxes form, a tax rate edited in the grid and then abandoned with Cancel still changes the register's tax configuration. Cancel should leave the register's values untouched, so reopening the form shows the old rate. Also, under Mono, a kind picked in the kind column should actually be kept and sent to the register when OK is pressed.

At present `load_taxes` binds `taxBindingSource` straight to `FR.TaxesConfig.ToList()`. That list is new, but its elements are the register's own tax objects. Any edit in the grid therefore mutates `FR.TaxesConfig` at once. Closing with Cancel leaves those mutations in place, and the next open of the form shows the abandoned percent. The fix is to bind to copies made with `Clone.Instance` for each tax. The register's list then changes only when OK writes the values and they come back. I prefer this to snapshotting and restoring on Cancel, because every way of closing the form other than OK would also need to be covered.

The other part is the Mono quirk. The `dataGridView1_CellParsing` comment says parsing reruns on a second entry. Rather than patching around that, I apply `Mono.Костыли.Применить` to `kindDataGridViewTextBoxColumn` in the constructor, so the column's cells turn the chosen text back into a kind themselves. The comment on CellParsing should then say that it only logs. A test should edit a percent, cancel, reopen, and check that the old percent is still shown. It should then choose a kind in the combo, press OK, and check that the device receives the new kind with an unchanged value.